The key getters on the subdivision body wrapper, and similar spots across the subdivision wrappers, store a new key in a local and then return it, alongside leftover names like mSubBierBody, tag_ and outparamEdges. We want this tidied for readability with no change in behaviour.

In this file, the three key getters on the body wrapper each do the same thing. They are the explicit IBodyInternal one, the explicit ISolidBodyInternal one, and the public virtual Key<ITopology>. Each builds a Key from m_key and SubDivModelerImplementation, assigns it to a local named key, and returns it. The local adds nothing. The fix is to return the new Key directly. I keep a block getter rather than switching to an expression body, because that matches how the edge and loop wrappers look after the same cleanup.

Behaviour stays identical. Each read still builds a fresh key from the same two values, so key comparison and the virtual override point are untouched. The same pattern in the loop, fin, face and edge wrappers gets the same treatment, together with renaming the odd locals. Existing tests that read these keys should pass unchanged. A quick check that two reads of a body's Key compare equal covers the change.